In PipeSettings, the code that loads settings from the two older key-value files uses pattern variables named after their type, `Dictionary` and `Dictionary2`. This is confusing: one name shadows the type name, and neither says which file it holds. The variables should have names that say what each file is, with no change in behaviour.

When no current file exists, the loading path reads two older files. The first is found through `Strings.kA()`. For every entry in `result.GetEntries()` except the loss-method key (`Strings.ka()`), it looks the key up in this file. The second file is found through `Strings.kB()` and is applied afterwards, only for the Hazen-Williams entries, so its values win for those keys. The results of both reads are bound by pattern matching to locals called `Dictionary` and `Dictionary2`. A local named `Dictionary` sitting right beside the type `Dictionary<string, string>` is hard to read. `Dictionary2` tells the reader nothing about why the second file is special.

I'll rename them to `olderFile` and `hazenWilliamsFile` so each name matches the comment above its block. This is a pure rename of two pattern variables whose scope is the enclosing block, not just each `if`: both names are new there and nothing else uses them, so the TryGetValue calls, the loss-method exclusion and the order of the two files all stay the same. No other code has to change. Any existing test of the precedence between the two files should still pass unchanged.